Several resource-handling problems in the configurator's view model need tidying. Loading the cloud channel list creates a temp file even when there is no internet connection, and checks connectivity twice in a row. When enabling a mod, the "a new game is required" prompt is built from a list that already contains the mod the user just selected, so it considers that mod alongside its dependencies and the mods being switched off. Downloading a mod's preview image leaves its web client undisposed. These should behave cleanly: no stray temp files, and no leaked clients.

In the channel-loading method, `Path.GetTempFileName()` runs before `ConnectionHelper.CheckInternetAsync()`. `GetTempFileName` creates an empty file on disk, so an offline start leaves an unused temp file each time. Inside the online branch the same connectivity check is awaited a second time, which is redundant and adds another round trip. I'll move the temp file creation inside the online branch and drop the nested check, leaving the `HttpClient` download of `/Channels.ini` and the `IniReader` over the temp file as they are.

In the mod-enable path, `p_modInfo` is appended to `l_disabledModsForEnable` before the `NeedNewGame` test over `l_disabledModsForEnable.Concat(l_modsForDisable)`. That means the selected mod itself feeds into whether the prompt is shown and probably into the message built from that list. I want that test and message to cover only the mods the user didn't pick directly. Rather than filtering `p_modInfo` out in the predicate, the simplest move is to append it after the prompt block, just before `l_modsForDisable` and `l_dependentMods` are added. The later processing still sees the same combined list. Whether the selected mod's own `NeedNewGame` flag is warned about elsewhere still needs a look before I'm confident nothing is lost.

The mod image download creates a `WebClient` for a synchronous `DownloadFile` and never disposes it. Wrapping it in `using` fixes that. The return value is unchanged. The related files are getting similar treatment: `Ping` is wrapped in `using`, the download-completed handlers dispose their `WebClient`, and pCloud paths are escaped. I only need to keep the handling in this file consistent with them.

Tests should check three things. An offline channel load must create no temp file. Enabling a mod whose only `NeedNewGame` source is itself, with no dependencies or disables, should skip the prompt, while a dependency or a mod being switched off that needs a new game should still trigger it. The list that gets applied afterwards must still contain the selected mod, the disabled mods and the dependent mods.